Provider code still calls the SBO helper through its base type, SboHelperBase, for object-type conversion, credentials and type comparison. All of these call sites should go through SboHelper, so the providers depend on one helper and the setting of a line's BaseType stays consistent across files.

In this provider, when a move line is built for a production order, BaseEntry is set to the production order DocEntry. BaseType is then filled through SboHelperBase.ConvertObjectTypeToString(SboObjectType.ProductionOrders). Several sibling providers reach the same static members through SboHelperBase. These include SboUsername, SboPassword, SboUsernameWithoutSingleSignOn and IsSameObjectType. The aim is to route all of them through SboHelper instead, so that later work on that type can reach every caller. Here the fix is only a change of qualifier on the one call.

I am probably relying on SboHelper exposing these members, either inherited from SboHelperBase or declared directly. Before I commit to that, I need to check that SboHelper does not hide them with different behaviour. Otherwise the string written into BaseType could change. A test should pin down that a production-order move line still gets the same BaseType string and BaseEntry as before. I also need to search for any remaining SboHelperBase references in files I have not touched yet.